The tick-selection helper in the Xero screens tests returns the number of values it was given. That number says nothing about how many grid rows were actually ticked, so it can mislead anyone reading or relying on it. The helper should only tick the matching rows and return nothing.

Right now `Ticked` walks `FormDriver.Rows(grid)`, filters to rows whose `key` cell, cast with `CStr`, is in `values`, and sets `colSelect` to True on each. It then returns `values.Length`. That is just the count of arguments passed in, not the count of rows matched. If a value has no matching row, or matches several rows, the return value is wrong. A caller asserting on it would pass or fail for the wrong reason.

I'll turn it into a `Sub` that returns nothing. I could instead count the rows it actually ticks, but the tests should check the resulting grid or the exported state directly, not trust the helper's own tally. Any caller that uses the return value, for example in an `Assert.Equal` or an assignment, has to change. I still need to search the test classes for those. Tests should then check the ticked rows or their outcome through the grid itself.